The app list only handles Store packages well. Classic desktop programs that Windows lists in the registry's Uninstall keys also need to appear next to them. Users should be able to find them by typing the name they see in the grid, select them, and uninstall them with the same progress reporting. Selection can now be undetermined, and those apps must not be counted as selected. For each app type in the overview, the user should be able to tell when nothing of that type can be selected for removal. Otherwise the overview offers actions that cannot succeed.

Today the list class is an observable collection of `AppPackage_ViewModel` rows that serves as the grid's ItemsSource. Its filter lower-cases `package.Name` and `package.Description` and matches them against the lower-cased filter text. The uninstall and install loops keep the name of the app in progress from `app.Name`. The three selection properties treat `Selected` as a plain bool: uninstall orders by `SortPriority`, install keeps only rows not installed for the current user, and the plain list takes every selected row. The main window now expects `AppPackageListVM` from the `ViewModel` namespace, and the row type is `AppPackageVM`, so this file has to follow those names or it will not compile.

The real need is desktop programs. The registry scanner builds packages whose user-facing name is a `DisplayName`, as the desktop uninstall tests do with "Tool". A Store-style `Name` is not what the user reads in the grid, so searching on it would miss what they typed. I switch the filter and both loops' current-app name to `DisplayName`. A registry entry may lack a display name, so the filter uses a null-conditional call. A null name then makes the `>= 0` comparison false and the check falls through to the description instead of throwing. The description is still dereferenced without a guard, and I need to check whether desktop rows always fill it.

`Selected` probably becomes a nullable bool on the row so it can hold an undetermined state. I write the three selection queries as `Selected == true`, so a null selection is never taken as a request to uninstall or install. The existing `app.Selected != value` comparison and the assignments in the mark-all helpers should keep working with a nullable property, but I will confirm that against the row type.

For the overview I add a per-type query that answers whether any app of the given component type can be selected for removal. Component types are bit flags, so it uses the same "shares any bit" test as the existing recommendation helpers. It excludes system apps and also rows for which `IsUninstallable` is true. That flag's name reads double against the method's description, so before wiring the overview to it I need to confirm in `AppPackageVM` exactly what `IsUninstallable == true` means. Putting the query on the list keeps it next to the other per-type helpers. Otherwise the window would repeat the same LINQ in several places.

The uninstall and install loops keep their structure. Cancellation is still checked only between packages, and progress is still reported before and after each app, with uninstall order still set by `SortPriority`. Only the label changes. The other places that use the renamed types, such as the action dialog's status `Package` and the XAML bindings to `Name`, probably need the same rename and a look.

Tests should cover several cases. A row with a null `DisplayName` but a matching description must pass the filter without an exception. A row with `Selected` null must appear in none of the three selection lists. The new per-type query should return true for a type that has only system apps and false once a removable app of that type exists, with a multi-bit mask matching any shared bit. The existing desktop tests already check that every uninstall string runs and that one failing entry does not stop the next.